The recovery store names its checkpoint, previous-checkpoint and title file locations after what they hold (Current, Previous, Title), while the lock file location is already called LockPath. This reads badly. In Checkpoint a string parameter named title sits next to a property named Title. In Restore an out flag named previous sits next to a property named Previous. It is easy to misread which one is meant. I want the four file locations named the same way, so that every path property plainly reads as a path. Nothing in behaviour, file names on disk or error handling should change.

RecoveryStore keeps four private properties that build file paths under root from id. Current gives id plus ".cellwork", Previous gives id plus ".previous.cellwork", Title gives id plus ".title", and LockPath gives id plus ".lock". Only the last says it is a path. The other three read like values: a current book, a previous book, a title string. They are used in TryClaim, Find, Checkpoint, Restore, Clear and Dispose.

The trouble is clearest in two methods. Checkpoint takes a string parameter called title, cuts it to 200 characters, then writes it to Title. The line works because C# is case-sensitive, but a reader has to stop and check which one is the text and which is the destination. Restore has an out bool called previous and then opens Previous as a fallback, which is the same collision. Nothing is broken. The names simply invite a slip the next time someone edits these methods. Other places in the project are getting the same kind of clarity pass: raw 200s are replaced by Book.Columns, and a zip offset variable is renamed to directoryOffset. This fits that pass.

I could rename the parameters instead, for example previous to usedPrevious. But previous is part of Restore's public signature, and callers using named arguments would have to change. The title parameter is public too. Renaming the private properties affects no caller outside the class, probably. They have no access modifier, so they are private, but I should still look for reflection or tests that reach them. The properties also gain a consistent suffix that LockPath already has. So I am choosing CurrentPath, PreviousPath and TitlePath, and leaving the public surface alone.

The renaming has to be complete across the class. That covers the existence check at the end of TryClaim. It covers the choice of path for the timestamp and the title read with its 4096-byte cap in Find. It covers SaveCheckpoint and the title write in Checkpoint, both opens in Restore, the three deletes in Clear, and the existence checks in Dispose that decide whether the lock file goes. The order of deletes in Clear stays previous, current, title. The exception filter in Restore stays exactly as it is: IOException, InvalidDataException, ArgumentException and InvalidOperationException fall back, and anything else, or a missing previous file, rethrows. The comment above that filter names Previous. I will reword it to say PreviousPath and "previous file", so that it does not suggest the out flag.

The strings passed to Path.Combine must not change by a character. Recovery files already written by running instances have to be found after an update. If a suffix changed, Find would skip existing checkpoints, and Dispose could delete locks it should keep. I will compare the three suffixes carefully after editing.

Because behaviour is meant to be identical, the existing recovery tests should pass untouched, and that is the main check. If no test fixes the on-disk names yet, one is worth adding. It would checkpoint a book under a known id, then assert that id.cellwork and id.title exist in root. After a second checkpoint it would also assert id.previous.cellwork, assuming SaveCheckpoint moves the older file there, which still needs a look. Then Find should return the stored title, and Restore should report previous as false. A corrupted current file should make Restore fall back with previous true.